The mod's gameplay numbers are hard-coded as bare literals scattered across several files. These include the plant type id 5166, the 10-second meteor-shower auto-ult interval, the 30 charge cost and 20-second duration of star mode, the 2000 supernova cost, and the 0.5% meteor chance on direct hits. Retuning the balance or changing the id means hunting down every copy, and copies can drift apart without anyone noticing. These values should each be defined once and read from that one place everywhere, with no change in current behaviour.

Right now the behaviour class compares `MeteorShowerTimer >= 10f` before it triggers the super-shoot timer. Star mode checks `Charge < 30f`, subtracts 30 and sets `StarModeEndTime = Time.time + 20f`. The supernova path checks and subtracts `2000f`. The plant id 5166 appears as a local int constant here, as a `(PlantType)5166` constant in the combat code, and inline in the patches' gatling filter. The meteor roll uses `Random.value < 0.005f`. The id matters most. If any one of those copies drifts, the patches quietly stop matching the plant or start touching other SuperSnowGatlings.

I'll route every one of these through the shared `Core` class that already exists in the project. I'll use `Core.PlantId`, `Core.MeteorShowerAutoUltInterval`, `Core.ChargeCostStarMode`, `Core.StarModeDurationSeconds`, `Core.SupernovaEnergyCost` and `Core.MeteorProcChance`. I keep the local `UltimateStarGatlingPlantTypeId` and `SuperSnowGatlingPlantType` names as aliases so their callers don't change. That means `PlantId` must be `const`, not a static readonly field, because it initialises other consts. `PlantId` also needs to be an int so it can be assigned to the int const and cast to `PlantType`. `UltimateStarBulletType` stays `(BulletType)49` for now. The comments saying "10 s" and "2000 charge" still hold only while the values stay the same, so I leave them, but they could go stale later.

The values in `Core` must match the old literals exactly, or behaviour changes. That is 5166, 10, 30, 20, 2000 and 0.005. A test should pin these down. It should also check that star mode fails below the cost and leaves charge untouched. Supernova should deduct charge only when its other preconditions pass.